The code that shows or hides the foreign-currency unit price column in the main spread refers to it by the bare number 16. A reader cannot tell which column that is, and it breaks silently if the layout changes. The column should be referred to by a name that says what it is, with its behaviour left unchanged.

Two places set the visibility of the column at m_SpdInfo.Fld[16].Retu in spd1_Main. The first branch always shows it; the other branch shows it only when cboTuka.SelectedIndex is not m_nTukaIdx_Jpy. Index 16 is the foreign-currency unit price field. Nothing at these lines says so, and if the field order ever shifts, the wrong column gets toggled with no error. The spread field layout probably already has an enum, GS.SPR.SprFld_D01, with a txtGaiTanka member. Casting that member to int keeps the lookup into m_SpdInfo.Fld exactly as it is and puts the meaning where the index is used. That beats a local constant, which would copy the layout in a second place.

Before relying on it, I still need to check that (int)GS.SPR.SprFld_D01.txtGaiTanka really equals 16, so behaviour stays identical. I also need to search the file for other hard-coded Fld indices. A test should show the column visible in the first mode, and in the other mode hidden for JPY and shown for any other currency.